The import classes do not build together. Pieces of clsMELVIFEN_Imp_OrdenSalida sit in the MELVIFEN.wmsClases namespace while others are in the global namespace, and several files reference assemblies the project doesn't have. The goal is a single consistent partial class that compiles.

This file declares clsMELVIFEN_Imp_OrdenSalida as a partial class inside the MELVIFEN.wmsClases namespace and derives from MELVIFEN.wmsClases.clsMELVIFEN_ClaseBase_Importacion. Other files declare the same class name in the global namespace, some of them non-partial. The compiler therefore sees two distinct types, or duplicate definitions. It also pulls in FH.Conn.BDSQL, FlexCel.Pdf, DiccionarioDatos and an Axapta alias. Those references probably point at assemblies that are not available, and nothing in this method appears to need them.

I am dropping the namespace wrapper and its closing brace so this part joins the global partial class. I also refer to the base class by its bare name, and I remove the unused usings. Moving every other part into the namespace is the other route, but most fragments already live globally, so unwrapping touches fewer files. The sibling files must follow the same pattern: mark every declaration partial and remove the duplicated members. Those are the oData, str_cnx and CorreoDestinatario fields and the repeated EscaparSql helper, so that exactly one copy remains. Any remaining "using MELVIFEN.wmsClases" or "using wmsClases" still needs checking to see whether the namespace still exists. A clean build of the whole project is the test.